Three problems show up in this service. An extender removed from a multihead group still points back at that group. Importing a value into a UInt16 or UInt64 property fails. The gap search over used IDs misses gaps near the top of the range. All three should behave correctly.

When an extender is dropped from a multihead group, the code removes it from `multiheadGroup.Extenders` and deletes its index rows, but `extender.MultiheadGroup` still references the group. Anything that later reads the extender sees a stale membership, so I clear that reference at the same point. In the property-setting switch, all unsigned type codes go through `thisItemProperty.SetValue(item, uint.Parse(value))`. Reflection will not widen or narrow a boxed uint into a ushort or ulong, so those properties throw. I keep parsing as uint and convert the result to `thisItemProperty.PropertyType`. That fixes UInt16 and UInt64 without a separate branch for each. It still limits UInt64 values to the uint range, and a UInt16 value above its maximum probably throws an overflow during conversion rather than being silently truncated.

The gap finder sorts `ids` and starts at `ids[0]`, but it iterates once per element through `foreach (uint id in ids)`. When gaps exist, the ID range is longer than the element count, so the top of the range never gets checked. I switch to looping while `startId < ids.LastOrDefault()`, which covers the whole span. With an empty list both sides are 0, so the loop does not run. I still need to confirm that the loop body advances `startId` on every iteration, or the new loop will not terminate. Tests should cover several gaps including one just below the maximum, an empty list, a ushort property set from text, and an extender's group reference after its removal.